In the matrix field-reference bookkeeping, looking up the cells for an instrument and field id that are not linked returns null instead of an empty list, so callers have to null-check. Also, `cellRef` is never populated when a cell is linked or unlinked. Disposal therefore never unhooks value-changed handlers from linked cells, and relinking a cell whose value is not the field loses track of its old link. Lookups should always return a list, and every linked cell should be tracked and cleaned up correctly.

Right now the lookup method leaves `result` null when the instrument is missing, or when the instrument exists but the field id does not, and returns that null. I'd rather fix the return than add null checks at every caller. Coalescing to a new empty `List<ValueCell>` at the single return point covers both miss paths and leaves the copy-on-hit path as it is. The comment explaining the null case becomes wrong and needs updating.

The bigger problem is `cellRef`. `AddFieldRef` works out the previous link only through `cell.Value is Field`. When the field is linked without being placed as the cell's value, which is the path where `fieldAsCellValue` is false, the old link is invisible. The cell stays in the old instrument/field list while it is added to the new one. The dispose loop over `cellRef.Keys` also unhooks nothing, because nothing writes to it. So I'll record `cellRef[cell] = field` whenever a cell is linked. In `AddFieldRef` I'll first take the old field from `cell.Value as Field` and fall back to `cellRef.TryGetValue`. In the removal path I'll drop the entry next to `result.Remove(cell)`.

I'm keeping `cell.Value` as the first source for the old field so existing behaviour doesn't change when the value is the field. Tests should check that an unknown instrument and an unknown field id both give an empty list, that relinking a cell linked without field-as-value removes it from the old list, and that after unlinking a cell it no longer appears in `cellRef`, so dispose handles exactly the cells still linked.